Hero stats go stale when cards change outside the initial server sync. When new cards arrive, for example through OnGetNewCard, the card collection counters update, but hero properties keep the values from before. Since the counters' group tiers feed hero stats, any update to the card set should also bring the heroes' stats up to date.

Today ParseServerCardInfo rebuilds card levels and the cardCollectionDict counters from a server card set. The only place heroes get recalculated is the sync handler, which calls HeroModule.BizHero.CalculateAllProperties right after ParseServerCardInfo. Other callers, probably including the OnGetNewCard path the doc comment mentions with its partial sets, update the counters but never recalculate. Heroes then keep stats based on old group tiers. I could add the recalculation at each such call site, but that is easy to forget for the next caller. The recalculation belongs wherever the counters change, so I'll make it the last step of ParseServerCardInfo, after the tile loop.

The explicit call in the sync handler then becomes redundant, so I'll remove it. The order stays the same there: cards, then heroes, then warModel.ParseServerInfo. I should check that CalculateAllProperties is safe to call on every caller's path, since it may run before hero data is loaded. I'll also update the doc comment. A test should feed a partial card set that changes a group tier and check that hero properties reflect the change.